The cube trade prompt in the item cube compound list has no test covering it. We want a test that confirms the ask can be cancelled, and that confirming it trades cubes for the reward, posts the right reward key, and updates the player's counts.

The test file already drives screens through GameRun, starting a named UI and prefab and then inspecting run.Screen, tapping paths, and reading request bodies with run.Body. The cube compound list's confirmation flow is probably not pinned down yet. It opens with an ask naming the reward (回復薬×1), the cost of 10 cubes, and the current summon cube count of 10. It can be cancelled or confirmed. I want one fact that walks both branches in a single run. Splitting it in two would lose the check that, after a cancel, tapping the list entry again reopens the ask.

The test should assert several things. The ask text appears verbatim. Cancel removes the Content/Name node. Re-tapping the clone and pressing Trade sends a trade/put body containing "RewardKey":"1". The popup reports the item gained. The cube count shown in SceneController/UIItemNum drops to 0. User.GetUitem("1").Num becomes 6, which assumes the fixture starts that item at 5, and I still need to confirm that. No production code changes.